The color clustering code, along with a few neighbouring classes, is cluttered with redundant pieces: an empty constructor, temporary Color32 variables and explicit casts that the compiler already performs. Clean this up so the code reads plainly, without changing what it does.

In SSColorCluster, processColors copies each Color into a temporary Color32 before adding it to the pixel list. Unity already converts Color to Color32 implicitly, so passing the color straight to pixels.Add gives the same value. When averaging a cluster, the byte channels r, g and b are cast to int before being added to int sums. That cast is also implicit, so dropping it leaves the arithmetic the same. The empty parameterless constructor adds nothing, because the default constructor is supplied anyway, and nothing in the class depends on it.

The same cleanup applies elsewhere. CSKmeansCluster has the same temporary-variable pattern. In SaveContainer, the casts on the gradient key colors go away, and so does an index counter that is incremented but never read. Everything has to compile and behave identically. A test should confirm that processColors returns the same Color32 for a fixed input array as it did before the cleanup.